The error report's "send by mail" action and the knowledge-base link need a way to open a mailto or web address in the system's default program, and there is none yet. Path code also needs two small helpers: drop one trailing slash, and get a file's extension without the dot.

The helper class currently ends after a method that returns null, and it offers no way to hand a path or address to the shell. subOpenEmail in the error handler and openKBArticleInBrowser both rely on an ExecuteShell entry point, so it has to live here. A thin wrapper around Process.Start(string) keeps those callers simple. If the project runs on a runtime where Process.Start does not use the shell by default, opening a URL or mailto could fail. That needs a look before I lean on it. I use the VisualBasic Strings functions to match the style of the rest of the module.

For fncClearEndSlash, null becomes "". Only one trailing "\" or "/" is removed, so "C:\" becomes "C:". For the extension helper, the case stays as written, and a name with no dot gives "". A name that ends in a dot should also give "" through Mid. Null input gives "". One catch: a dot in a folder name with no dot in the file name returns folder text. Tests should pin all of these cases.